Tidy up small redundancies in the DataContext setup and the key-value helpers. The SQL Server branch fetches the connection string from the environment a second time even though it already holds it. SetValueAndSaveAsync keeps a result nobody reads. Behaviour should stay the same, but the code should be clearer.

In the OnConfiguring path, the code already holds the SQL Server connection string in mssqlDb and checks it against null. Inside that branch it then calls EnvConfig.GetMSSQLDb() again and passes that result to UseSqlServer. So the null check and the string actually used come from two separate reads. Passing mssqlDb directly removes the second lookup and makes the check cover the value that is used. It should give the same string, though I have not confirmed that GetMSSQLDb has no side effects. The SQLite fallback in the else branch stays as it is.

In SetValueAndSaveAsync, the result of TrySetAsync is stored in a local called set and never read. I will await the call and drop the local. Because throwError stays true, failures still surface as exceptions. Other files get similar cleanups in the same pass. A test should check that the SQL Server option is configured with the environment value and that a failing set still throws.